In ProviderLeg, the private method that opens a leg's connection is named after sockets. The leg actually connects through a pluggable IVoiceTransport, which probably need not be a socket, so the name misleads readers. Rename it to describe opening the leg's link, with no change in behaviour.

The connect path calls a private helper named OpenSocketAsync with the epoch, request, mint result, tally, the IVoiceTransport, the connect reason, the same-session flag and the token. Because the transport is an interface, the helper is about opening the leg's link over whatever transport is supplied, not a raw socket. The name suggests otherwise and makes the code harder to follow. I'm renaming it to OpenLinkAsync and leaving its parameters, body and ConfigureAwait(false) usage alone.

This is a private method, so callers outside the class can't depend on it. The only change beyond the declaration is the single call site in the connect routine. I still need to search for any other references in this class, such as comments, log messages or nameof uses, that mention the old name. Nothing new needs testing. The existing connect and reconnect tests should pass unchanged, which confirms the behaviour stays the same.